The three filter radio buttons in this mapping control's top row are all placed in the same first cell of the table layout, so they stack on top of one another and only one is really visible. Each option should sit in its own column so users can see and pick any of them.

Right now the designer code adds _radioButtonNotUsedAndBooked, _radioButtonNotUsed and _radioButtonAllAccounts to _tableLayoutPanel, all at column 0, row 0. The panel defines two absolute columns of 104F followed by a percent column at 100F, and at least those three column styles exist. With every button sent to the same cell, they collide there. The layout probably either overlaps them or pushes later ones into free cells in an order nobody chose. Either way the on-screen order is not defined by this code.

The smallest fix is to give each control its own column in row 0: all accounts in column 0, not used in column 1, and not used and booked in column 2, which is the percent-width column. I keep the add order as it is and change only the cell coordinates. That way the controls' z-order and tab behaviour stay as they are, which is probably what the rest of the designer file relies on. I could rewrite the column styles or add the controls in a different order, but that would touch more than needed. To test, I check visually that the three buttons appear left to right in that order, don't overlap, and that the longest label fits in the last column.